Posting several individual-activity rows for the same person and day in one request gives wrong bookings when the rows overlap. Each row is booked against its own fresh view of that person's quarters. A later row cannot see what an earlier row in the same request just took, so overlapping activities such as Verlof and Ziek can be double-booked or overwritten regardless of booking priority. One request should behave like a sequence of individual posts: priority is respected across rows, and quarters already assigned to a production line keep that line.

Right now every ActiviteitenRowDto builds its own PersoneelskwartierenDictionary from the person's EditablePersoneelskwartieren in its constructor. Two rows for the same person therefore hold separate quarter objects. When one row calls SetActiviteit, the next row never notices. BoekingsPrioriteit also has no setter, so a quarter keeps the priority it was loaded with even after a new activity is booked on it. Later rows then compare against a stale priority. That explains why overlapping rows in one post behave differently from the same rows posted one at a time.

I'll group the quarters per date once per person and let every row for that person share that one dictionary. The grouping logic becomes a static helper, and the constructor just takes the prepared dictionary. SetActiviteit takes the priority of the activity it books and stores it on the quarter, so later rows in the same request see the updated priority. I default that value to int.MaxValue. Cloning or re-reading quarters between rows would cost more than sharing the objects already loaded. While I'm here, the availability query must skip Personeelsactiviteiten without a Hoofdactiviteit, because those now occur and would throw on the null.

The test should pin the overlap case: Verlof 08:00–09:00 and Ziek 08:00–08:30 posted together must end with two quarters each. It should also cover quarters split over two lines, with the first two quarters from 11:00 on the first line and the rest on the second. Booking Productief 11:00–12:00 should then leave exactly two activity-bearing quarters on the second line, which probably means the lijn assignment is preserved rather than reset.